When opening the UDP target's connection, a missing or malformed CurrentIpAddress throws after a UdpClient has already been created and stored. That leaves an unconnected client in place, so later opens skip setup and sends fail. A bad address should leave no half-made client behind.

Right now, when _sender is null, the open path creates a new UdpClient and assigns it to _sender first. Only after that, if _currentEndPoint is null, does it build the end point with IPAddress.Parse(CurrentIpAddress) and Port. If the address is null or cannot be parsed, Parse throws. By then _sender is already non-null but never connected. The next open sees _sender != null and skips the whole block, including Connect, so the target stays stuck with a client that has no default destination.

The simplest fix is to resolve the end point first and create the client only after that succeeds. That way a parse failure leaves both fields as they were. I would rather not wrap it in a try/catch that disposes the client, since reordering avoids the partial state entirely. Connect can still throw after the client exists, so that path probably needs its own look. I'll also update the comment. A test should open with an invalid address, check that _sender is still null, then fix the address and check that a second open connects.